When the pricing client builds its XML, every parent node gets all child records, not only the ones that belong to it. Each ADPRICE_SCALE type, ROUND_SCALE schema, EXTREME_ADPRICE_SCHEMA type, MIN_ADPRICE_SCHEMA type and CALC_SCHEMA type lists every scale or schema of its kind, whatever its owner. The XML is therefore wrong and bloated, and anything that reads it applies scales and schemas under the wrong parent. Each parent node should contain only the child records whose foreign key points to it.

Each section of the XML builder has the same shape. An outer loop goes over the parents: adprice scale types, round schemas, extreme and min adprice schema types, and price-calc schema types. For each parent it creates a node, then loops over a full child list such as adpriceScaleList, roundScaleList, extremeAdpriceSchemaList, minAdpriceSchemaList or priceCalcSchemaList. Every child gets appended under the current parent. Nothing checks ownership, so each parent node receives the whole child collection. That is the bug.

The smallest fix is to skip any child whose foreign key does not match the parent's ID. That means ID_PRICING_ADPRICE_SCALE_TYPE for scales, ID_PRICING_ROUND_SCHEMA for round scales, and the matching *_TYPE IDs for the extreme, min and price-calc schemas. I put the check at the top of each inner loop, before the node is created and before predicate is reset, so a skipped child leaves no trace. I could instead pre-filter each list with a LINQ Where, or fetch children per parent. But the loops already iterate in place, and a guard with continue keeps the rest of each body untouched. A fetch per parent would also add database round trips. Still, the filter scans every child for every parent, so the cost grows with parents times children. I expect these lists to be small, though that is probably worth confirming.

I need to check the real types of these ID properties. If any are nullable, != still compiles, and a child with a null key drops out, which seems right. Children whose key matches no parent will now appear nowhere; before, they appeared everywhere. A test should build two parents with distinct children and check that each XML node holds only its own. It should also check that a parent with no children gets an empty node, and that the order of children within a parent stays the same.